The switch that spawns a ButterflyLord when a player's ButterfliesKilled count reaches certain milestones uses meaningless local names: a1 through a7, plus a11. The numbering doesn't even follow the case order, because the case for 50 uses a11 while the case for 100 uses a6. This makes the block hard to read and awkward to edit. Each local should be named after the tier it creates, such as protector or queen. Gameplay must not change: the same thresholds, spawn positions, DangerFactor values and display names.

Right now the method switches on scene.GameEngine.GetPlayerInfo(player.Index).ButterfliesKilled. At 10, 15, 20, 25, 30, 50, 100 and 1337 it creates a ButterflyLord at (-50, scene.GROUND_LEVEL - 140), sets a DangerFactor and sets a Name. The factors climb from 1 up to 30, and the names run from "Butterfly protector" to "1337". Every case declares its own local, and those locals are named a1 to a5, then a11, a6 and a7. The odd numbering suggests the cases were added or moved around over time. As a result, the names carry no information and can mislead a reader who expects a7 to be the seventh tier.

The fix is to name each local after the role that its Name string already describes: protector, elite, royal, queen, lastDefender, god, wtf and leet. The 1337 case gets leet because an identifier can't start with a digit. These names line up with the display text, so someone scanning the switch can match a local to its tier at a glance.

I could also fold all eight cases into one helper, or into a table of thresholds, factors and names. That would remove the repeated constructor call and the repeated position. But that is a behavioural refactor: it touches how and when objects are built. Right now I only want a pure rename that cannot change runtime behaviour, so the deduplication can wait for a separate decision.

There are two edge cases to check. First, in C# every case section shares one scope for local declarations, so all eight new names must be distinct from each other. They also must not clash with anything else declared in the enclosing method or parameters: I can see scene and player are in use, and the rest of the method still needs a look. Second, none of the locals is read after its case, because each one is only constructed, configured and then dropped at break. The ButterflyLord constructor probably registers the object with the scene itself, since otherwise the spawn would do nothing. That means renaming cannot affect whether the object stays alive. No other code refers to these locals, so nothing else has to change.

Since this is a rename of locals only, the useful check is that behaviour is identical. A test, or a quick manual check, should cross each threshold and confirm three things. Exactly one ButterflyLord appears at each milestone. Its DangerFactor and Name match the current values (for example 1.5f and "Butterfly elite" at 15, and 30 and "1337" at 1337). Kill counts that are not in the switch spawn nothing. Beyond that, a clean compile is the main confirmation that the names don't collide.